This wizard control still builds a `defaultFont` in `InitializeControl`, and `_tryToCloseSkype` fetches the full process list. Nothing uses either one. They add noise and, for the process list, needless work. I'd like them gone so the code says only what it does, with no change in behaviour.

In `InitializeControl` I create `defaultFont` from `RichTextBoxFormatter.CreateFont` at `FONT_SIZE_DEFAULT`, but only the big fonts are used after that. In `_tryToCloseSkype` I call `System.Diagnostics.Process.GetProcesses()` into `processList`. The lock check is done by `SkypeDbManager.CheckIfSkypeDbIsLocked` on `data.SkypeLogin.PhysicalPath`, and nothing reads the array. So both locals are dead. The process call also enumerates every running process each time this runs. I'll delete both declarations outright instead of putting them to use. The close logic already relies on the database lock, not on the process list.

Before removing them I'll probably check that neither name is referenced further down in those methods. The compiler will catch that anyway. The same tidy-up is happening in the startup code, the DB manager and the contacts control, where temporaries get inlined. There are no edge cases beyond that. No test needs to change. The existing behaviour around closing Skype and the fonts applied to the text boxes should stay the same.